The house scene has no way to reach the battles. The hall has no button that opens the map, and the map window is missing. The confirmation window that shows a stage's rewards, cost, enemies and team is missing too, and so is the window where a helper is picked before the battle starts. As things stand, a player in the house cannot choose a stage, confirm it and start a fight. I want the house scene to build these pieces, with their serialized references filled in, so the whole route from the hall to a battle works.

Right now HouseQuest is an empty partial method, so none of the quest-side windows get spawned. The other house parts already build their objects through PlayerLoop.Spawn with a setup callback that fills in serialized fields using the shared helpers Set, Add, Child and Items. I'll follow the same pattern here. That means spawning the MainMenuButton and the WindowMap, both tied to WindowID.Quest, plus the SpecialResource label with an interpolator on its root. Then come StageConfirmQuest and FriendSelectionWindow. For each one, the fixed-size arrays it indexes (three stars each, seven weekday sprites, ten number sprites, two per element) need to be filled, so the scripts don't index into empty arrays.

A few details need care. StageConfirmQuest keeps its Window on a separate component, so I set the id through GetComponent<Window>() rather than on the script itself. The element number objects need RectTransform and Image, because the enemy info probably changes their sprites. The battle start object needs a Button added so it can be clicked. The scroll group needs a HorizontalLayoutGroup, and the panel needs a LayoutElement.

The tricky one is FriendSelectionPanel.m_FriendSelectWindow. Going by the comment I plan to write, the generic setup probably gives each object-typed field a blank child object of its own. This field, though, has to point back at the window that is already spawned. So I'll add a small Refer helper. It destroys the placeholder child found under the field's name and then calls Set with the real target. That avoids an orphaned object, and it avoids a reference to a stray copy. A test should check that the panel's back-reference is the same window instance. It should also check that the placeholder child is gone and that the array lengths match the counts above. Finally, the Quest, QuestConfirm and FriendSelection ids should each open their window.